Several polling loops in the LiveDesign client each compute their own attempt limit from the caller's timeout with the same inline formula. The rule should be defined once, so every poller keeps the same floor and scaling and a future adjustment lands everywhere at once.

Right now at least three polling loops compute maxAttempts inline as Math.Max(MaxPollingAttempts, timeout / DefaultPollingIntervalMs). That covers the status check around the serialized checkRequestContent, the results-generation loop and the read-then-sleep loop. The copies are identical, but nothing keeps them that way, and a fix to one would easily miss the others. I'll move the formula into a private static expression-bodied helper next to the two constants and document it. Each call site then just passes its own timeout, whether it's called timeoutInMs or timeOutInMs.

A shared instance method or a changed constant wouldn't help. What differs per call is only the timeout, so a static pure function of that is enough. Behaviour has to stay exactly as it is. Integer division still truncates, and the MaxPollingAttempts floor still applies to small or zero timeouts. The other loops probably live in partial class files, so the helper has to be reachable from them. A test should check that a short timeout gives the floor value and that a long one gives timeout divided by the interval.